The public page for changing a recurring gift (PublicDonationChangeRecurView) fails to render for visitors. It embeds DonationRecurTemplateView, a CRUD view, and building that view breaks. Visitors need the page to come back with its main content and the embedded template view, with no failure reported.

When PublicDonationChangeRecurView is served, it builds the DonationRecurTemplateView it embeds. That view is a CrudViewBase, and building it looks up its app logic's Delete by an exact signature of a primary key and a bool. The app logic base probably has only the record-based Delete and a longer primary-key overload. So the reflective lookup finds nothing, and the view JSON probably carries "Failure":true. I could loosen the lookup on the view side, but other views depend on that exact signature. Adding a static two-argument Delete(TPrimaryKey, bool) to the app logic base is narrower. It forwards to the existing overload with both trailing flags false, and every app logic picks it up.

The test renders PublicDonationChangeRecurView through the existing View helper, the same path the sign-in test uses. It checks three things: the JSON has no "Failure":true, it names DonationRecurTemplateView from Galsanex.Platform.Application, and it has the "MAIN" region. Together these show the embedded CRUD view was actually built, not just skipped.